Several local variables in the package detection, install and uninstall code have names that mislead the reader. The list of registry locations that are scanned for installed versions is called `oss` and iterated as `osString`, as though it held operating-system names. The installed version being matched against supported versions is called `packageUnderTest`. The snapshot of installed file paths in uninstall is called `cert`. Please rename these so each name says what the variable holds. Behaviour must not change at all. The goal is that the next person reading these methods does not have to work out what the variables really contain.

In `DetectInstalledPackages`, a list holding two registry paths is built: `SOFTWARE\Example Vendor` and its `Wow6432Node` counterpart. The code opens each path under `Registry.LocalMachine`, enumerates its subkeys, and opens each one as `path + "\\" + subkey`. The list is named `oss` and the loop variable `osString`. Nearby sits `is64operatingsystem`, which makes it easy to assume the list is about operating systems when it is really about registry key paths. I'm renaming them `registryKeyPaths` and `registryKeyPath`. I'm leaving `is64operatingsystem` as it is, because it really is an OS check based on whether `Software\Wow6432Node` exists.

In the install loop, `versions[i]` is stored in `packageUnderTest`. It comes from the detected versions. It is passed to `CheckCompatibleVersion` and `Install` alongside a `supportedPackage`, it feeds `view.SetPackage`, and its `success` field is set. `installedPackage` pairs naturally with `supportedPackage` and says which side of the comparison it is. The name "under test" sounds like test scaffolding, which is misleading.

In the uninstall path, `installedFiles.ToArray()` is stored in `cert`. Nothing about certificates is involved; it's a list of file paths deleted through `FileUtilities.DeleteFile`. The existing comment explains that the copy exists because `DeleteFile` removes entries from the same list during the loop. I'm calling it `fileList`. The copy has to remain a copy, so I'm not tempted to iterate `installedFiles` directly. That would break the loop the comment warns about.

Fixing only the names, rather than also reshaping these methods (for example, wrapping the registry keys in `using` blocks or restructuring the `failed`/`versionFailed` bookkeeping), keeps the change reviewable as a pure rename. The `success = !versionFailed` logic and the treatment of an empty file list as a failed uninstall stay exactly as written. All the renamed identifiers are locals, so nothing outside these methods should refer to them. I'll still do a quick search to confirm none of the names shadow or collide with fields. In particular I'll check that nothing called `fileList` or `registryKeyPaths` already exists on the class.

No new tests are needed for behaviour, since none changes. Any existing tests around detection, install and uninstall should pass untouched. If coverage is thin, the most useful thing to pin down is what the renamed code must preserve. Detection scans both registry paths. An uninstall with an empty file record reports failure while a null record reports success. Deleting files while iterating the snapshot does not throw.